The lip and brow transform arrays are sized with hard-coded literals (13 and 7) even though the class already declares segment-count constants right beside them. The head-axis search also loops over a fixed 6 instead of the actual length of the axis table. If either count changes, these places silently go out of sync. I want each size and loop bound to follow its single source of truth.

Today lipU, lipL and lipLR are allocated with a literal 13, and browLT and browRT with a literal 7, while LipSegments = 13 and BrowSegments = 7 sit on the very next lines. The constants are probably what the per-segment loops elsewhere use, so if someone edits a constant without also editing the literal, an array ends up too short (an IndexOutOfRange) or too long (trailing null transforms). I'm sizing the arrays from the constants directly. A const can be referenced in a field initializer even though it is declared lower in the class, so I don't need to move the declarations. The same kind of drift happens in the orientation search. Both the forward-axis loop and the up-axis loop run i from 0 to 6 and index FaceMod.Axes[i]. Bounding them by FaceMod.Axes.Length ties them to the table itself.

Behaviour should not change. The constants hold the same values as the literals, and the axis table presumably has six entries, though I still need to check that. The up-loop's skip of the forward axis pair probably assumes the axes come in opposite pairs, so that assumption still holds only as long as the table keeps that layout. A quick test should confirm that the arrays have lengths LipSegments and BrowSegments and that a head aligned with a known axis still picks the same forward and up indices.